When a user defines a know-how protection password for a chart, the dialog is meant to refuse letters outside ASCII, but today such passwords are accepted without complaint. New passwords should be rejected when they contain non-ASCII letters. A chart that was already protected with such a password must still be unprotectable with it, so users are not locked out of their own charts.

Right now ChartKhpDialogService builds one ChartKhpDialogPropertyAdapterValidator in its constructor and hands it to every property adapter, including the one for the remove-password dialog. HasNonAsciiCharacters turns the input into bytes with Encoding.ASCII and then scans them. ASCII encoding probably replaces every non-ASCII character with a placeholder byte in the ASCII range, so the scan can never see a non-ASCII byte and the check never fires. Switching to UTF8 would fix that, but doing it everywhere would also make the remove dialog refuse passwords that earlier versions accepted, and those charts could no longer be unprotected.

So I give the validator a constructor flag, isNewPassword. When it is true, HasNonAsciiCharacters encodes with UTF8; when it is false, it keeps using ASCII as today. The shared m_Validator becomes the new-password validator for the define dialog. ShowRemovePasswordDialog gets its own validator with the flag set to false. Any other place that creates the validator with no arguments has to be updated and still needs a look. Tests should show that the define validator refuses a password containing, for example, "ä" and accepts a plain ASCII one, and that the remove validator accepts both.